Player_Control, like several neighbouring scripts, uses cryptic or misspelled identifiers: a coroutine parameter called playerkicj, flags called bc_kp and wewe, an array called player_can, and a method called setCicle. The end-of-game path schedules "exitgmae" on ConnectAndJoinRandom by string. These names make the kick and master-check logic hard to follow and easy to break when someone edits it. I want clear, correctly spelled names throughout the script. Gameplay must not change: kicking, the master check, ring setup and the delayed disconnect after death should all behave exactly as they do now.

The KickPlayer coroutine waits 20 seconds. If the target player is still non-null and this client is master, it scans every object tagged "Player" for a Player_Control whose player_name matches the target's NickName. If it finds none, it logs and calls PhotonNetwork.CloseConnection. setMaster runs the same scan for every entry in PhotonNetwork.playerList and starts KickPlayer for any player it doesn't find. The logic is sound. The trouble is the names. playerkicj, player_can, bc_kp and wewe say nothing about what they hold, and the two methods use different names for the same "found a match" flag. So I'm giving both methods the same vocabulary: player for the Photon player, players for the tagged objects, found for the flag.

Inside setMaster the loop variable is already named player, so calling the array players puts both names in one scope. They differ by a letter and C# accepts that. In KickPlayer the parameter becomes player, which doesn't collide with anything in that method. None of the conditions, the break, or the 20-second wait changes.

setCicle becomes setCircle, and its one call in Start has to follow. AI_Control has its own private method with the same misspelling. I'm renaming that too so the two classes match, but they stay independent methods. I'm leaving the vector3_Cicle field as it is. It is shared in name with AI_Control and probably referenced elsewhere, so renaming it is a wider change than I want here.

The risky rename is exitgmae. It is private on ConnectAndJoinRandom and only reached through Invoke with a string literal, so the compiler won't notice if the method and the call drift apart. Unity would only log a missing method at runtime, and the player would be left on the end panel without being disconnected. The method rename and the "exitGame" string in Player_Control's death path must land together. I also need to search the rest of the project for any other string reference to the old name. The same caution applies to any other name used with Invoke or InvokeRepeating: "ShowHero" stays untouched, and I'll check nothing else uses a string to call setCicle. The other scripts touched in this sweep (Table, AI_Control, Hero_Control, ConnectAndJoinRandom) get the same kind of local renames.

There isn't much to unit-test in a pure rename, so I'll check behaviour by hand. After a local player dies, the end panel should appear and the client should disconnect 45 seconds later, which proves the Invoke string resolves. As master, a player in playerList who has no matching Player_Control should still be kicked after 20 seconds, and a player who has one should not be. The circle positions AI and players use should be unchanged. A compile plus a search for the old identifiers, including inside string literals, should come up empty.